The common search input panel sends the EV006 KPI (how long the panel was open) again on every call to HideInputPanel, reusing the old enter time. Repeated hides without a new show therefore inflate the stats. EV006 should go out once per showing. Two smaller problems should also be fixed. The hint-text update can fail if the input field is gone by the time it runs. Teardown also leaves the set-focus-to-entry event handler registered.

SendKpiEV006 already skips sending when there is no enter time. The summary says that is how a panel that was never shown is handled. After sending, though, it only resets kpiExitMethod to "na" and leaves kpiEnterTime alone. HideInputPanel sends EV006 on every call, so each later hide reports again with the stale enter time and a growing duration. The simplest fix is to clear kpiEnterTime right after sending. The existing "no enter time, nothing sent" guard then covers the already-sent case too, and I don't need a separate "sent" flag that would have to stay in step with show events. I need to confirm kpiEnterTime is a nullable type. It probably is, given the guard. I also need to confirm it is set again on each show, probably in InputPanelVisibilityChanged, so a new showing still reports. I'll update the summaries on SendKpiEV006 and HideInputPanel to say the report is sent once per showing.

The hint update runs in a ContinueWith after an async step. By then the panel may have been torn down and inputfield set to null, so I'll return early when it is null. Setting HintText on a null field would throw.

The teardown path removes the other EventMediator handlers but not SetFocus for COMMONSEARCH_SET_FOUCS_TO_ENTRY. I'll add that removal, after checking that SetFocus is registered for that event, which is probably done in setup.

Tests should check three things. Two hides after one show produce one EV006. A show, hide, show, hide sequence produces two. Hiding when the panel was never shown sends nothing.